In the compound selection dialog, pressing the insert-above or view button with no row selected in the compound list throws an exception, because the code reads the first selected index unconditionally. Clicking these buttons with nothing selected should be harmless: the dialog should stay open and set no operation result, instead of crashing.

GetCpndSelection takes the first entry of hListControl.SelectedIndices as the compound number, since rows are filled in database order. It already returns a bool, and it rejects the trailing list item when not inserting. But it indexes SelectedIndices[0] without checking that anything is selected, so an empty selection throws. The insert-above and view click handlers also ignore its return value. They go on to write m_info.entryNo and set DialogResult, which closes the dialog even when the helper has rejected the choice.

The fix has two parts. GetCpndSelection returns false when SelectedIndices.Count is zero, reusing the bool it already has. Each of the two handlers returns early when the call fails, so the dialog stays open. The insert handler clears m_info.hCpnd and sets m_info.operation before the check, so those fields stay changed on a failed click. That seems harmless because the dialog is not closed, but I should confirm nothing reads them before the next click. Other callers of GetCpndSelection probably need the same check, and I still need to look for them. Tests should cover an empty selection for both buttons (no exception, DialogResult not set) and, for view, a selection on the last row.